In networked play, the client player's pawn does not respond to that player's own controller. The client presses the device it used to confirm and pick its pawn, yet its weapon doesn't turn. Each player's pawn should follow the device that player actually uses on their own machine.

Right now the manager sets P1OrP2 to true on the server player's pawn inputer and to false on the client's. In the pawn inputer, true reads garterexInputDeviceManager.Device0 and false reads Device1. The comment assumes the client's pawn should read a second device. But each pawn inputer is probably simulated on its own player's peer, and on that peer the local player's device is Device0. So the client's inputer polls Device1, which the client never presses, and the client's weapon never rotates.

The fix is to set true on both inputers rather than rework the device mapping. I also need to update the comments in both the manager and the inputer so they describe this per-peer model. A test should check that P2's weapon rotation actually reaches 180 after the client's input, starting from 135. Checking only PendingWeaponJoystick is not enough.